FundWithdrawal returns "Y" even when a step after opening the connections fails and gets rolled back. Callers therefore treat a withdrawal that never happened as successful. It should return "N" whenever the work is rolled back. The amount should also be scaled to hundredths cleanly.

Right now FundWithdrawal opens the Odin and PG connections and starts transactions. It then runs the procedure calls inside an inner try. When that inner block catches an exception, it logs the error and rolls back OdinTransaction and PGTransaction, then falls through to the same "Y" return that a success uses. The doc comment even describes this as intended, but a caller has no way to tell a rollback from a commit. I'll return "N" right after both rollbacks in the catch. The finally block still runs on that early return, so its cleanup should be unaffected, though I should confirm what it does. The summary comment needs rewriting so it says "Y" means committed.

Separately, dblAmount * 100 can produce values a hair off a whole number for some inputs (12.5 itself scales exactly to 1250), so every procedure then receives a fractional hundredths value for those inputs. Wrapping it in Math.Round gives a whole number. The test should run two withdrawals, expecting "Y" for the first and "N" for the second. It should also assert that only the first request row exists, with amount 12.50.